The interop wrappers for the XPath query and iterator types, such as XPathSelfQuery, still point at the old UnhollowerBaseLib runtime. Their using directives, fully qualified IL2CPP helper calls and attribute namespaces all refer to it. The rest of the project is moving to the Il2CppInterop runtime, so these files need to reference Il2CppInterop instead. They should compile and link against that runtime alone. The native calls, argument marshalling and exception checks must behave exactly as they do today. If even one file keeps the old references, the project cannot drop its dependency on UnhollowerBaseLib.

Today this wrapper imports UnhollowerBaseLib and UnhollowerBaseLib.Attributes. Several calls are fully qualified as UnhollowerBaseLib.IL2CPP: Il2CppObjectBaseToPtr for the copy constructor's argument, and Il2CppObjectBaseToPtrNotNull for the instance pointer in the copy constructor, Advance and Clone. Other calls go through the bare IL2CPP name, such as il2cpp_runtime_invoke and the stray Il2CppObjectBaseToPtrNotNull call at the top of Clone, and those resolve through the using directive. The problem is that the library being referenced is being replaced across the project, as the sibling iterator wrappers show.

I will swap the usings to Il2CppInterop.Runtime, Il2CppInterop.Runtime.InteropTypes and Il2CppInterop.Common.Attributes. Then I will rewrite each fully qualified UnhollowerBaseLib.IL2CPP reference to Il2CppInterop.Runtime.IL2CPP. The bare IL2CPP calls can stay as they are, because they now resolve through the new Il2CppInterop.Runtime using. InteropTypes is probably needed because that is where the object base type lives in the new library. Attributes such as CallerCount resolve through Il2CppInterop.Common.Attributes. An alias or shim type named UnhollowerBaseLib would avoid touching the calls, but it would keep the old name around, so I prefer a straight rename that matches the other files.

Behaviour should not change. The copy constructor still passes the single stackalloc slot holding the other pointer, and Clone still invokes the cached MethodInfoPtrClone. Advance still calls MethodInfoPtrAdvance directly with no virtual lookup, unlike Reset in the selection iterator, which goes through il2cpp_object_get_virtual_method. I must not turn Advance into a virtual dispatch while editing. Every call must still use the same method-info pointers and the same ref exception slot, followed by the non-zero check. The part to watch is any remaining reference to UnhollowerBaseLib, whether in attribute usages or in qualified names further down the file. Any type whose name or namespace differs in Il2CppInterop also needs a check, and I should confirm that the bare IL2CPP name is not ambiguous between the new namespaces.

Verification is mostly a compile check: the project should build with no reference to UnhollowerBaseLib left. A runtime smoke test should build an XPathSelfQuery from another instance, call Advance and Clone on it, and confirm the results and the exception propagation match what they were before.